A script saved to a stream and loaded back can resolve dynamic jumps, such as Jump "#k"+k, against the wrong file. With a dynamic jump inside an included file, the loaded script may land on a same-named label in the main script instead. After a round trip, dynamic jumps should resolve exactly as they did in the original script.

Right now StmBlock.Load does not read any file information for DynamicStmBlockRef entries. It sets each one's fname to the owning block's fname, so the file a dynamic ref resolves against is never written to the stream, only guessed on load. That is probably how a dynamic label gets looked up in the wrong file, giving a different result after a round trip. The reliable fix is to store each dynamic ref's own fname. Save writes it relative to scr.main_path, right after the statements, and Load reads it back at the same point.

The loader already has a rule for turning a stored name into a path: swap old_start_name for the current start_name, then combine with the directory. I want dynamic refs to follow that exact rule, so I'll make it a shared function and pass it into Load, including the recursive load of continuation blocks. This changes the stream format, so streams written before it won't load correctly. The test should jump into lib/keys.sac, whose dynamic jump must reach its own #k1 and not the #k1 in main.